Shrubs that friends place on the player's island while the player is away do not appear when the player returns. Arriving on the island should show every shrub received since the last arrival, standing among the other items. A failed read should not block the arrival; those shrubs should simply come on a later arrival.

Today the arrival chain loads the environment first, because the scenery carries the views of its static items. Then isometry.CreateIsoItemViews builds the views of the other items, and after that the island map and the daily login bonus truck commands run. Nothing in that chain reads the friends' shrub messages, so gifted shrubs are never placed. I want VisitFriendsMessageExecutionCommand to run right after LoadEnvironment and before CreateIsoItemViews. The received shrubs then become ordinary iso items and get their views in the same pass. If the command ran later, I would have to create views for the new items separately. The clear-shrub context menu probably relies on these items being normal iso items that carry a SenderId.

I'll put the call in a small ReceiveShrubs method that follows the pattern of LoadEnvironment and catches any exception, logging a warning. A failed read then does not abort the rest of the arrival. My assumption is that unread messages stay pending until the next arrival; that still needs checking in the command. A test should cover two things. Shrubs received before arrival should have views once the island is ready. A throwing command should still let the island finish loading.